The match-of-the-day end-of-turn view subscribes to the suggested users manager's property-changed event with an anonymous handler and never unsubscribes. After the view is destroyed, the manager keeps the view alive and keeps calling into it. The subscription should end when the view goes away.

In Start, EndOfTurnMatchOfTheDayViewModel attaches a lambda to _suggestedUsersManager.OnPropertyChanged. When propertyName equals "MatchOfTheDayUser", it calls GetMatchUser. Because the handler is anonymous, nothing can remove it later. The manager probably outlives this view. If so, every destroyed instance stays referenced, and each later "MatchOfTheDayUser" change calls GetMatchUser on a dead object, which may touch destroyed Unity components. Opening the view repeatedly also stacks up handlers.

I'll move the lambda body into a named private method so the same delegate can be unsubscribed. Then I'll override OnDestroy, call base.OnDestroy first, and remove the handler. I'll null-check the manager, since it may never have been assigned or may already be torn down. Subscribing in Start and unsubscribing in OnDestroy keeps the pairing simple. I still need to confirm the base class declares a virtual OnDestroy. A test should destroy the view, raise "MatchOfTheDayUser", and check that GetMatchUser is not called.